The Hugin payment terminal link has several faults. When the terminal drops the TCP connection, the handler never notices. It keeps looping on a dead stream, and the app still thinks it is connected. Any machine that connects to the listener is treated as the terminal. Response fields whose length byte is above 9 are cut short or fail, so values such as authorization code, terminal ID, STAN and date come out wrong. Errors when sending to the terminal are silently swallowed. The link should talk only to the configured terminal address, report disconnects, parse every field correctly and surface send errors.

Right now the accept path takes whatever client arrives first and hands it to HandleClient. The read loop then has a branch for when a read yields nothing, probably the zero-byte read that signals the peer has closed. That branch just sleeps 100 ms and goes round again. A terminal that hangs up leaves this task spinning forever on a dead stream. IsConnected stays true and nobody raises Disconnected, so the UI and payment flow keep believing the terminal is there. The catch around the loop swallows the exception path in the same way.

My fix is to treat the empty read as the end of the connection and break out of the loop. After the loop, whether it ended by break or by exception, I report the disconnect: clear IsConnected and invoke Disconnected. I guard this with two checks. One is that _clientStream is still the stream this handler was reading. The other is that IsConnected is still set. If a newer connection has already replaced the stream, an old handler winding down must not mark the fresh one as gone, and the event should not fire twice. A flag set inside the loop would not cover that replacement case, which is why I compare against the stream.

For the accept side, I compare the remote endpoint's address string with the HuginTerminalIp app setting. A peer that doesn't match is closed, and I await the next AcceptTcpClientAsync. This wait stays inside the cancellation registration, so stopping the server still interrupts it. One catch is that the setting has to be present in the config. If it is missing, nothing matches and no client is ever served, so deployment must add it. I also need to look at how the listener is bound. If it listens dual-stack, an IPv4 peer may show up in mapped form and fail a plain string comparison.

The response parser reads a two-character length after each tag and takes that many bytes. It uses int.Parse on that text, but the text is hex. "0A" throws, and "10" gives 10 instead of 16, so long fields are truncated or misaligned. Every tag branch gets the same fix: parse the length as base 16. Those branches cover AuthorizationCode, the response code, payment type, AcquirerId, TerminalId, BatchNo, STAN, Date and Time. Lengths from "00" through "09" give the same value under both parses, which is why the bug only shows on longer fields. The helper that turns hex into a decimal amount has a related problem. It joins the decimal text of each byte instead of accumulating in base 256. That fix sits beside this one, so the hex-handling helpers should all agree.

In the two places that write a frame to _clientStream, the catch is currently empty. A write to a dropped connection vanishes without a trace, and the caller just waits. I'll pass the exception message to ExceptionHandler, as the rest of the handler already does. _counter still only advances on a successful write.

Tests should pin down several things. A frame whose length byte is "0A" or "10" must yield a 10- or 16-byte field. A frame with a length below 10 must parse exactly as before. Closing the terminal side must raise Disconnected once and leave IsConnected false. A stale handler finishing after a reconnect must not raise it. A connection from an address other than HuginTerminalIp must be closed without reaching HandleClient. A write to a closed stream must reach ExceptionHandler.